The throne tween component misbehaves in two ways. First, every time the hero object or target is set again, it subscribes another pair of handlers to the hero-removed and player-index-changed events. After a few re-targets a single event fires the handler several times. Second, when both position and rotation are tweened, the end-of-tween work runs twice, once per sub-tween. Whatever listens for completion then sees it twice. Each of these events should be handled exactly once per occurrence, and a finished tween should report completion once, no matter which of position and rotation are enabled.

SetUp currently grabs the ClientHero from Owner, caches its PlayerNo into _playerIndex, and then does a plain += on ClientHero.RemoveEvent and ClientHero.PlayerIndexChangedEvent. The doc comment on SetUp even says that every SetObj/SetTarget call runs it again and adds another pair of handlers. So the duplication is known and by design of the call flow. These are static events on ClientHero, so the subscriptions pile up for as long as the component lives. _onHeroRemove and playerIndexChanged then run once per accumulated subscription.

For the subscription problem, the cheapest fix that keeps the call flow as it is: unsubscribe the same two handlers right before subscribing them. Delegate removal on a C# event compares target and method. A freshly constructed ClientHeroEventHandler wrapping the same instance method removes a prior one. Removing something that isn't subscribed is a no-op, so the first call is harmless. I could instead add a guard flag, or move subscription to OnEnable/Start. But SetUp re-reads _hero and _playerIndex each time, so keeping it re-entrant and idempotent is less intrusive. The doc comment needs updating to say it now keeps a single pair of handlers. Whether anything unsubscribes on destroy still deserves a look elsewhere in the file, but I'm not touching that here.

For the double completion, look at how the sequence is built. In both the Curve branch and the EaseType branch, the position tween and the rotation tween are inserted at the same Delay with the same _duration. Both of them pass _tweenEnd as OnComplete. _tweenEnd calls _tweenDone, so with both flags set, completion fires twice. Since the two sub-tweens share delay and duration, either one finishing means the whole thing is done.

I'll give the rotation tween its own completion callback, _rotationEnd. It forwards to _tweenEnd only when TweenPosition is false. When position is also tweened, that tween's OnComplete is the single source of the end signal. When only rotation is tweened, rotation still ends the tween. I prefer this over moving OnComplete onto the sequence itself. The per-tween OnUpdate hooks and the existing structure stay as they are, and the behavior for position-only tweens is unchanged. _tweenUpdate stays on both sub-tweens, so update callbacks still fire from both. I'm not changing that here.

Edge cases: neither flag set means no sub-tweens, and that is unchanged. Toggling TweenPosition between building the sequence and the rotation completing could change which path ends it. _rotationEnd reads the field at completion time, so if position was off when built but got switched on later, completion would be lost. That seems unlikely in practice, but it's worth keeping in mind. The Curve and EaseType branches both need the same change, or they'll diverge.

For tests, I'd count _tweenDone invocations. It should run once for position only, once for rotation only, and once for both. Separately, I'd call SetObj/SetTarget several times, raise RemoveEvent and PlayerIndexChangedEvent, and check that each handler runs exactly once.